The paralysis skill's hit handler stores its paralysis buff in a local named `btraysis`. The name is unclear and makes the code harder to read and search. The local should have a plain name that says it is the paralysis buff. Behaviour must not change.

Right now, when `CardBattleCalculator.IsAbnormal` says the hit card is paralysed, the handler creates a `BatEff_ActBuffPararysis` through `AddBuff` and calls it `btraysis`. It then sets a random `time` between `param_.param[1]` and `param_.param[2]`, copies `param_.effect[1]` into the buff's `effect[0]`, adds the buff name, attaches the buff to the card and pushes it onto `listBuff_`. The logic is fine. Only the name `btraysis` is the problem: it reads like a typo and hides what the variable holds.

I will rename the local to `paralysis` at every use and leave everything else alone. That includes the `BatEff_ActBuffPararysis` type, whose misspelling is probably referenced elsewhere, so renaming it would spread far beyond this file. Other skill files in the same pass get similar tidying, such as descriptive names in place of `num1`/`num2` and dropping redundant casts and temporaries. No behaviour changes, so no new test is needed beyond the existing build and behaviour still passing.